When copying the outstanding lines of a sales order (so_order_b rows where ordernum minus outnum is above zero), the copy step currently runs with the shared copy routine's default behaviour. That default does not suit this order flow. The copy should run with that optional behaviour switched off, so the copied rows come out as this flow expects.

Right now this method builds one copy statement for so_order_b. It filters on ordercode and on lines with remaining quantity, carries hdcodeb_id across, and calls Db.CopyTable_Mul with only the statement list, operatorCode and DBNo. It treats a first result of "0" as success and then walks the rest of the returned array. Because no fourth argument is passed, the routine falls back to the default of its trailing boolean. That option is probably on by default and is the wrong choice for this caller.

The narrowest fix is to pass false explicitly at this call site. Changing the default inside Db would also alter every other caller of CopyTable_Mul, and those callers may rely on the current behaviour. I still need to check in Db what the flag toggles and whether it changes the shape or count of the returned array, because the success check and the loop from index 1 depend on it. A test should copy an order that has partially shipped lines and confirm two things: the result starts with "0", and the copied rows match what this flow expects with the option off.